When the depot location dialog is committed with a valid path that matches the current depot path, the dialog stays open and nothing seems to happen. Committing an unchanged valid path should simply close the dialog without moving anything, as users expect from OK.

In Gui_Committed, once IsDepotPathValid(depotLocation.Path) passes, the code only acts when depotLocation.Path differs from gui.Path. In that case it sets up moveCoord, wires its Failed handler, starts it and calls gui.HideDialog(). When the paths are equal, no branch calls HideDialog, so the dialog stays up. The comment even describes this as intended, but to a user it looks like a dead button.

I'll add an else branch on the path comparison that just calls gui.HideDialog(). This closes the dialog without starting a move, so no coordinator is created for a no-op. I'll also update the comment so it says an unchanged valid path closes the dialog. The invalid-path case isn't part of this change. A test should check that committing an unchanged valid path hides the dialog and starts no move, and that a changed path still starts the move and hides the dialog.